Deleting an action point still leaves the connector lines drawn to it from the points it was linked to, so stray lines stay on the canvas. The neighbouring points also keep referring to the deleted point. Deleting a point should remove every line that connects to it and make its former neighbours forget it, so later drawing or saving does not work with a point that no longer exists.

Right now, when the deleted ucImageCrop `ii` is cleaned up, some lines (`l2`) are taken off `mainWindow.canvas2` before the control itself leaves `LastUcClicked.canvas1`. The links are stored on both ends, though. Each previous point has its own `LinesToNextControl` and `ReferencesToNextUcImageCrop`, and each next point has `LinesToPreviousControl` and `ReferencesToPreviousUcImageCrop`. Nothing touches those, so the neighbours' lines stay on the canvas and their reference lists still point at `ii`.

I'll go through `ii.ReferencesToPreviousUcImageCrop` and `ii.ReferencesToNextUcImageCrop`. On each neighbour I'll find the lines whose `AppLineTag.ThisLineGoesTo` is `ii`, remove them from `canvas2` and from that neighbour's line list, then drop `ii` from its reference list. Matching on the tag means a neighbour's lines to other points stay in place. Lines whose tag is not an `AppLineTag` are skipped, so a null or foreign tag does not throw. I iterate over copies of the lists because the loop removes items from them. A test should link a point both ways, delete it, and check that the neighbours' other lines survive and no reference to it remains.